Reading a saved file currently builds whatever types the file names, so a file can make the program create objects it never writes itself. Loading should accept only the kinds of data the program actually saves: its own types, drawing types, and the few standard collections and version data they carry. Any other file should fail to load instead of being read.

The loader creates a SoapFormatter and deserializes with no binder, so each type named in the stream is resolved and built as is. I want a SerializationBinder on that formatter. Rather than map each type by hand, it returns null for allowed types, which keeps default binding, and throws a SerializationException for anything else. Allowed means assemblies whose simple name starts with "Galrano.", System.Drawing, and from mscorlib only ArrayList, Hashtable, SortedList, Comparer, CompareInfo and Version. I compare the type name up to the first '+' so nested helpers of those classes still bind. Moving to XmlSerializer, which the file already imports, would probably stop existing files from opening, so the SOAP format stays.

The exception should surface as a failed load. The loader probably catches it and returns null, but I still need to check that. A test should save something harmless that is not ours, such as a Uri, and assert that loading it gives null, while the existing format round trip still passes. Zip entry names that contain folders get a separate fix when a packed catalogue is unpacked.